Code that works with the recording class in the dictation recording namespace cannot reach the program's licensing controller through it. Callers want that controller available from the recorder, so they do not need to track it down elsewhere in the program.

Today this class writes recording data and sizes through a BinaryWriter, for example the data length as a uint before flushing. It has no tie to licensing at all. Callers that hold a recorder and also need the licensing controller have no way to get it from here. I want to add a read-only public property that hands back the existing singleton, LicenseController.I. It should not create or wrap an instance, so every caller sees the same controller the rest of the program uses. That needs a using directive for the Licensing namespace.

I type the property as object, and callers cast it. The recorder then makes no promise about the controller's concrete type, and callers state what they expect. The cost is that a bad cast only fails at run time, so callers have to cast to the right type. I am not sure LicenseController.I is always set when the recorder is used. It may be null before initialisation, which still needs a look. A test should check that the property returns the very same object as LicenseController.I.